Parsing vCard and iCalendar text throws index-out-of-range errors, or silently drops the last character, when a folded continuation line ends the data without a trailing CRLF, or when the data ends right after a CRLF. Exporting a contact can also pass a missing address-book group to storage. Both paths should handle these inputs cleanly.

In the contact unfolding loop, each continuation line starts with a tab or space. I find its end with IndexOf("\r\n"). If there is none, pos falls back to strContact.Length - 1. That makes the Substring miss the final character. Then unfold_processed_pos = pos + 2 lands two past the last index, and the next pass indexes strContact out of range. Even when a CRLF is found, it can be the last thing in the data. Then pos + 2 equals Length and the same indexing throws. The fix has three parts: fall back to Length, clamp the advance with Math.Min, and check the index against Length before reading the character. I prefer this to catching the exception or padding the input with CRLF, because it keeps the loop's shape and ends it naturally. The iCalendar line unfolder has the same loop using cli and endoflineindex, and it needs the same fix.

Separately, when the group lookup returns null, the export code still calls storage.UpdateAddressBookGroup(group). I move that call inside the null check so it runs only for a real group. Tests should cover three cases. The first is a final folded line with no trailing CRLF, where the full text must be kept. The second is data ending exactly at a CRLF after a fold. The third is exporting with an unknown group uid.